The Game scene's HUD setup builds blank placeholders for the objects the HUD managers hold, but two gaps remain. The ammo display manager is attached with no text objects, so it has nothing to write the missile and mine counts into. The race camera's manager has no follow script, motion blur, vignette or direction arrow wired up, and the camera shake has no follow script either. Races should start with ammo counts visible and the camera effects and the arrow toward the next checkpoint present. Without them, those managers probably hit null references or show nothing.

Right now the HUD builder adds `AmmoDisplayManager` to the always-active "HUD" object and leaves it bare. The race cash manager just above it gets its sprite text from `Blank.Text`, parented to the right side group. I'll give the ammo manager two texts, "Missiles" and "Mines", both on the left group and both starting at "0". That matches how `raceCashDisplayManager.cashText` is built just above.

The camera pieces aren't HUD children in the strict sense. Still, the HUD builder already has the scene holder `s`, with `cameraManager`, `smoothFollow2`, `mainCameraObject` and `cameraShake` on it. A separate builder step for so few fields isn't worth it, so I'll append a camera section at the end of the build. I'll also extend the file's header comment to say the camera parts are set up here too.

The camera wiring works like this:
- `cm.smoothFollow2` and `s.cameraShake.smoothFollow2` both point at the same follow script.
- The blur is a `BlurEffect` added straight onto the main camera object.
- The vignette is a black renderer on a child object placed slightly in front of the camera. It goes through `Blank.Asleep`, so it starts inactive and the camera manager decides when to show it.
- The direction arrow is a green renderer child set above and ahead of the camera. It stays awake.

Whether the arrow should start hidden too needs a look at how `CameraManager` toggles it.

Elsewhere, the lap timer call in `GameManager` changes. It now passes preformatted text through `SetTimeText` instead of a raw float, so the lap time manager's API shifts alongside this work.

A test should build the scene and check these points:
- Both ammo texts exist under the left group and start at "0".
- Every `CameraManager` field is non-null.
- The vignette is inactive while the arrow is active.
- The camera shake and the camera manager share one `smoothFollow2`.